The runner controller does not build. Its partial class files declare several of the same fields and constants twice, some with different values. The charge-skill phase enum and a few members also no longer match how the rest of the class uses them. Separately, the runner's StateChanged event hands subscribers only a bare int. A listener cannot tell which runner changed or what state it left. I want the class to compile again, with one definition for each value. I also want StateChanged to follow the usual sender-plus-event-args shape, carrying the runner and both its old and new state.

Right now MRRunnerController is split across partial files that don't agree. This file declares private constants RATE1_SPEED (0.85), RATE1_ENERGY (0.372) and RATE2_ENERGY (0.86). The other partial declares public static RATE1_SPEED (0.8) and RATE1_ENERGY (15). It also declares a public static RATE2_SPEED (0.9), which clashes with this file's private const RATE2_SPEED (0.7). _dropDownSpeed exists here as 2.5 and there as a protected 1.3. The other partial also reads ChargeTime_Step_1 and ChargeTime_Step_3 through the class name, as if they were static. C# rejects a duplicate member name across partials, so nothing builds until each name has exactly one home.

I'll settle each clash by keeping one declaration and deleting the other. RATE1_SPEED, RATE1_ENERGY and _dropDownSpeed survive in the other partial. RATE2_SPEED survives here as the 0.7 constant. The values differ, so this is a behaviour choice and not only cleanup. Movement slowdown, energy rates and drop speed will now follow the surviving numbers, and every reader of those names needs a look. RATE2_ENERGY probably has a counterpart elsewhere too, which I have to confirm before dropping it here. The same goes for _intervalDashTime, _startDropDownTime, _endDropDownTime, _deltaChargeRate and _ringMeshVecMax. I'm removing them on the assumption that another partial owns them. If none does, the compiler will say so. In the other file, the ChargeTime_Step reads go through this, since those are instance members. Its duplicate copies of fields such as _holdAttackTime and _attackAddition go. Those two are still used there, so they must be declared in exactly one partial.

Some members change form instead of being deleted. ChargeSkillState has to become public, probably because some public member or another type exposes it, and a protected nested enum can't appear there. Its members become None, Charge, Full and Cast. That is probably what the code setting _chargeSkillState and driving the skill ring already expects, so every switch or comparison on the old Holding, Releasing and Dashing names has to move over. HoldSkillRate becomes static, probably because a static context reads it. I'll check that no code relies on it being per-instance.

For StateChanged, I could keep the int and bolt on extra parameters. The standard sender/EventArgs shape fits better: listeners learn which runner changed, and adding fields to the args later won't break subscribers again. The delegate becomes (object sender, MRRunnerStateChangedEventArgs e). The args type must exist and carry both states. ChangeState has to raise the event with this as sender, capturing the old state before it overwrites it. The backing field is renamed to lm. The reason for that name is unclear; probably it has to match what the raising code already uses. The add/remove accessors follow the rename, and the doc comment now names ChangeState as the one place the event is raised.

Every existing handler written against the int signature breaks and has to be rewritten, so I'll search for StateChanged subscriptions across the project. The raise has to tolerate the handler being null, with no subscribers at all. It also has to handle a handler that unsubscribes during the callback. A change to the same state is an open question: ChangeState either raises an event whose old and new states are equal or returns early, and I'll check which it does.

A test should pin down three things. The first is that the whole class compiles with one definition of each rate, speed and drop-speed value. The second is that StateChanged fires once per transition, with the runner as sender and the correct old and new states. The third concerns the charge bonus: holding longer than ChargeTime_Step_3 gives an attack bonus of exactly 2. Holding under ChargeTime_Step_1 gives 1. A hold between the two steps gives 1 plus 0.66 times the hold time.